The core library has renamed its shared power-meter enums: measurement modes, video bandwidth, terminator types, power-meter units and sensor type. This SCPI handler still refers to the old member names, so it no longer builds against the current core. It should compile against the renamed enums while its remote-control behaviour stays exactly the same. That covers the VBW reply text, the forward and reverse mode mnemonics, the ten-field measurement summary with its field order and per-field formatting, and where scale values are read and written for in-line sensors. Scripts that parse these replies must keep working unchanged.

Today this handler talks to the in-line sensor through old enum spellings. It switches on `Constants.VBWEnum.VBW_FULL`, `VBW_4K` and `VBW_200K` to produce "FULL", "4KHz" and "200KHz". It maps forward modes `AVGP`, `CRES`, `AUTO`, `MAN` and `PKEN`, and reverse modes `RAVGP`, `REFL` and `RET`, to their SCPI mnemonics. It parses values with `TerminatorType.TERMINATOR_PERCENTAGE`, `TERMINATOR_POWER` and `TERMINATOR_FREQUENCY`. It picks where the scale lives by testing `SensorType.INLINEWAVE`. When building the summary reply it checks `PowerMeterTerminatorType.PMT_RAW`. The core now names these members differently, and other SCPI handlers still use old names too, so this file is not the only one left behind.

The fix is a one-to-one rename and nothing more. One question is how `Constants` resolves here. The measurement-mode and VBW enums now sit under `ZENDARO.Core.Interfaces.Common.Constants`. The file's current `Constants` reference probably points elsewhere or is ambiguous, so I'll add a using alias for it, the same way a sibling handler does. I could fully qualify every reference the way another handler writes `Core.Interfaces.Common.Constants.MeasurementModeEnum...`, but that makes each case label long and buries the mapping. The alias keeps this file's switch statements readable, and every call site stays textually the same apart from the member name.

The mapping has to be exact, because a swapped pair would still compile. `AUTO` becomes `BurstAverageAuto` and `MAN` becomes `BurstAverageManual`, and these two must not be crossed. `AVGP` becomes `FwdAveragePower` and `RAVGP` becomes `RevAveragePower`. The reverse one still answers "AVGP", as the existing comment explains. `CRES` becomes `CrestFactor`, `PKEN` becomes `PeakEnvelopePower`, `REFL` becomes `ReflectionCoeff` and `RET` becomes `ReturnLoss`. `CCDF` and `VSWR` keep their names. For terminators: percentage becomes `Percent`, power becomes `AbsolutePowerUnit`, frequency becomes `FreqUnit` and none becomes `None`. `TERMINATOR_RAW` becomes `FloatNone` and `TERMINATOR_UNIT` becomes `UnitLessUnit`. `PMT_RAW` becomes `Unitless`. `INLINEWAVE` becomes `InLineSensor`.

The summary reply is the most fragile part. It has ten comma-separated fields that clients read by position. The power fields use `typeygg`, which follows the meter unit: no terminator when the unit is raw, the power terminator otherwise. CRES and RET are written raw, CCDF as a percentage, and REFL and VSWR as unit fields. I'll keep that order and each field's terminator choice as they are, changing only the member names. The scale query and set paths must still test the same sensor-type condition, so a value reads back from where it was written. The comments that say "INLINEWAVE sensor" or "RAVGP" describe behaviour and SCPI text, so they can stay.

Beyond this file, other handlers use the same enums. A scale-terminator helper and a VBW/modulation parser change alongside this one, and any remaining users of the old names across the project still need a look so that the whole build links. I'm trusting that the renamed members have the same meaning as the old ones. If the underlying numeric values have shifted, that only matters where values are cast or persisted. This file compares and switches on them, and also passes them to parsing and formatting calls and uses them as reading keys, but that is worth checking in the core.

Tests should pin down the observable replies. The VBW query should return "FULL", "4KHz" and "200KHz" for each setting. The forward and reverse display-mode queries should return each mnemonic, including "AVGP" for reverse average power. With an in-line sensor, the measurement summary should have ten fields in the documented order, checked with both a raw unit and a power unit. Forward scale and reference-level values should round-trip through the display setup for an in-line sensor and through the meter-level value for other sensor types.